When the game is paused and a frame has deltaTime 0, the pathfinder's walk animation speed is computed by dividing by zero. The Walk speed becomes infinite or NaN, and the animation misbehaves. A paused frame should leave the walk speed as it was.

In the pathfinder's update, the Walk animation speed comes from the distance moved since the last frame. That distance is divided by UnityEngine.Time.deltaTime and then halved. At deltaTime 0 the result is infinite, or NaN when nothing moved, and it is written straight into the animation state. I guard only the speed assignment. lastPos still updates every frame, so there is no stored movement to catch up on when the game resumes. In a paused frame the previous speed carries over, and I note that in the comment. I use a strict greater-than-zero check.

I could skip the whole method the way the tentacle and fin scripts do. Here, though, the Blend and SyncLayer calls do not depend on time, so I leave them running. A test should pin down that with deltaTime 0 the Walk speed stays finite and unchanged.